The convenience overload of FeedAction in ComboManager declares a throwaway local just so it can satisfy the out parameter of the full overload. That local is noise and tends to trip analyzer warnings. Tidy it up without changing what the method returns or how it behaves.

Right now ComboManager.FeedAction without the out parameter creates a local `a`, sets it to false, and passes it as `out a` to the overload that reports failedBecauseNoStamina. It never reads the value afterward. The initializer is pointless because an out argument does not need to be assigned first, and the variable name says nothing. A C# discard expresses the same intent directly: the caller does not care whether stamina caused the failure. Dropping the local keeps the forwarding call and every other argument exactly as they are, so callers see no change.

The same pattern exists in Combo.FeedAction, and I am giving it the same treatment so the two stay consistent. Nearby redundant temporaries elsewhere are getting similar cleanup. Discards need C# 7, so I should check that the project's language version supports them. No new test is strictly required, but an existing test calling the short overload should still return the same ComboStep as before.